The ImageText tracking logic casts each entry of the per-line glyph record to bool before reading it, even though the values are already booleans. Similar redundant casts appear elsewhere in the project. The wanted outcome is code that reads its collections' element types directly, with unchanged layout behaviour.

In ImageText's line layout, `line1` records for each placed item whether it was a glyph. Two checks read `line1[line1.Count - 1]` through a `(bool)` cast. One adds `tracking` to `lineWidth` and `lastWordWidth` so spacing only falls between adjacent glyphs. The other, on the space path, sets `lineWidthPreLastWord` only when the previous item was a glyph. The cast looks left over from an untyped collection. If `line1` is a `List<bool>`, the cast does nothing and only adds noise. That needs confirming at its declaration before I drop it.

I drop the cast and leave the conditions as they are: the `line1.Count > 0` guard, which keeps an empty line from being indexed, and the same element read. Nothing in the layout should change. The same cleanup fits SpriteText's `(Sprite)characters[c]` and the `map.player` casts in Tile and GameGod, provided those members already have the right types. A layout test should pin down that tracking is added only between consecutive glyphs, never right after a space, and that the first glyph on a line gets none.